When reading the BMA222 image fails, for example because the owner is null or not a CBMA222, the error is silently swallowed. The previously held image keeps its old read status, so stale data can be reported as a successful read. A failed read should always report failure.

Right now the call to BMA222_ReadImage goes through a cast of this.Owner to CBMA222, inside a try with an empty catch. If the cast or the read throws, s_BMA222ImageRegister keeps whatever it held before. The check that follows only looks at b_readstatus. If an earlier read succeeded, that flag is still true, so bReturnCode stays as it was and the old image is treated as fresh. Only a struct that was never filled defaults to false.

The smallest fix is to clear b_readstatus in the catch. The existing check then sets bReturnCode to false, and the stale image is not presented as current. I could throw a new default struct in its place, but that would throw away the old data that other code may still read. Marking it not read keeps the data and signals the failure. The comments about what happens on failure need updating to match.

A test should do one good read, then force a failure with a null or wrong owner, and expect false back.